The tsErrorCodes enumeration has been renamed to drop its "ts" prefixes and SCREAMING_CASE. tsIO_VALID is now OK, tsFILE_NOT_FOUND is FileNotFound, tsIN_USE is InUse, tsCORRUPT_DATA is CorruptData, tsINCOMPATIBLE_FILE is IncompatibleFile, and tsSECURITY_VIOLATION is SecurityViolation. The Pervasive file opener still uses the old names, so it no longer builds against the updated enum. It needs to compile again. Each I/O status must map to the same error message, title and PervasiveFileOpenerStatus as before, so users opening company files see exactly the same diagnostics.

The opener takes an integer ioStatus and first clears _pvFileOpenerErrorMsg and _pvFileOpenerErrorTitle. If the status is not the "valid" code, it seeds the message with the formatted CANNOT_ACCESS_FILE text and its title. It then switches on the status cast to tsErrorCodes. For file-not-found, in-use, corrupt data, incompatible file and security violation, it appends a specific message, replaces the title and sets the matching PervasiveFileOpenerStatus value. The default branch checks again for a non-valid code, appends the unhandled-error text and sets pvfoERROR_NOT_HANDLED.

This file still references members like tsIO_VALID and tsFILE_NOT_FOUND, which the enum rename has removed. Nothing in this logic is wrong. It only needs to follow the new member names: OK, FileNotFound, InUse, CorruptData, IncompatibleFile and SecurityViolation. Both comparisons against the valid code need updating, the early one and the one inside default, or the file still fails to compile.

I could add obsolete aliases with the old names to the enum, or cast literal integers here. Aliases keep the old naming alive and make duplicate enum values confusing in switch statements. Literal integers throw away the readability the enum exists for. Renaming the references directly is the cleanest option. I'm deliberately leaving the PervasiveFileOpenerStatus names (pvfoIN_USE and so on) and the Constants message names unchanged. They are a separate type, and changing them would widen the scope for no gain.

The main risk is semantic. The rename must keep the underlying numeric values, especially for the valid code, because the comparison is between an int and the enum cast to int. If OK does not carry the same value tsIO_VALID had, every successful open would start reporting CANNOT_ACCESS_FILE. I should check the enum definition to confirm that each renamed member kept its value. I should also confirm that no two members collapsed onto one value, which would make the switch ambiguous. Other callers of tsErrorCodes elsewhere in the project probably need the same mechanical update, and I'll search for every remaining "tsErrorCodes.ts" reference.

A test should pin down the mapping. Feeding each of the five specific statuses should give the expected PervasiveFileOpenerStatus and title, with a message that begins with the formatted cannot-access text. The valid status should leave the message and title empty and not set the unhandled status. An unknown nonzero code should end in pvfoERROR_NOT_HANDLED. Asserting the numeric value of OK directly would also catch an accidental renumbering.